The ComboBoxCell class in QuoteSys stores its "must begin with" setting in a private field spelled mMustBeginWih, which is missing a "t". It doesn't match the mustBeginWith parameter it is copied from, and it makes the field hard to find by search. I want the field spelled correctly everywhere it is used, so the name matches the concept and the parameter. Cell behaviour must stay exactly the same: cloning, connecting, and setting up the shared editing control should all carry the flag as they do now.

At present ComboBoxCell holds the flag in the private bool mMustBeginWih. The constructor sets it to false. The connect method copies the mustBeginWith argument into it and, if the grid already has a ComboBoxEditingControl open, passes it straight to cb.ConnectControl. Clone copies it onto the new cell. InitializeEditingControl passes it to myControl.ConnectControl along with the table name, column name and the two callbacks. The value flows correctly; the only problem is the misspelled name, which doesn't line up with the parameter and makes searching for "MustBeginWith" miss this field.

The field is private, so renaming it to mMustBeginWith should only affect this class. I'll rename every use together: the declaration, the constructor, the connect method (both the assignment and the ConnectControl call), Clone, and InitializeEditingControl. Missing one would cause a compile error, which is actually helpful because the compiler catches any leftover reference. I'm not adding a property or changing the ConnectControl signature; the name is the only thing that needs fixing. No other files are changing alongside this one, so there is nothing elsewhere to check. This field itself can't be reached from outside the class.

There's no behaviour to test beyond what already exists. A useful check is that a cloned cell still carries mustBeginWith = true through to the editing control after the rename. Apart from that, a clean build is the real confirmation.